The radar can throw when the exit-direction arrow updates while there is no center object to measure from. It should skip the update instead. Separately, the next-direction arrow sometimes stays hidden even though it has just been positioned and rotated. It should be shown whenever it is updated.

In RaderWrapper the exit-direction update already returns early in one case. After that it reads center.transform.position straight away, then exit.exitObj's position, and works out the offset between them. When center is null, for example because the player object is not set yet or is being torn down, that read throws. The fix is a plain guard that returns before the positions are read, matching the early-return style just above it. I am leaving exit and exitObj as they are here; whether they can be null still needs a look.

In the branch that places m_mc_nextDirection from CtrlRadar.V.m_pos and m_rot, the code hides m_mc_exitDirection but never makes the next-direction clip visible. Some other path has probably hidden it, so it gets moved but stays invisible. Setting visible to true there makes the two arrows swap cleanly. A test should check that a null center causes no exception, and that after the next-direction branch runs, that clip is visible and the exit clip is hidden.